The end-to-end game test suite, JobTests, covers rockets and a few basic items. It has no checks for the special equipment or for core player behaviour. Mortars loading and launching shells, rocket tubes seating a held rocket, firing systems and their controller, movement and flight, object handling, lighters and fountains lighting things, the pause menu, explosion reverb and the network tick display are all untested. Any regression in these only shows up through manual play. I want scenario tests that drive each feature the way a player would and assert on what can be seen and heard.

The suite already gives me a scripted-player harness. SinglePlayer starts a session, LookDown and Turn aim the camera, and Spawn places catalogue items by category and name. Do takes input commands such as "key", "mouse", "axis", "hold", "release", "wait" and "ui <menu> <method>". Saw and Count check event log lines like "sound X of Y (clip)" or "hidden Top". Field reads private state, and Find and All look up objects. The existing tests cover rockets and bursts and nothing more. Each new behaviour needs its own Fact written with the same tools, so the tests stay readable as player stories.

For the mortar, I spawn a shell and a firecracker, drop both into the mortar, and check that the private _shellInside field holds the shell's Pellet. Then I light the mortar through GameManager.gameManager.CheckFirework.LightFirework. After that the test checks four things: the launch smoke particles, the shell rising above y 3, the cracker moving upward, and _shellInside cleared. A later wait confirms that both the burst and the bang sounds played. The rocket tube test goes through the action menu's insert function and checks that the holding icon appears. Clicking the tube should seat the rocket 0.1 above the tube, and the icon should clear.

The firing system tests lean heavily on menu methods. The first system should show ID "001". Connecting a cake to module index 1 with a delay of 1 should disable the FiringSystem menu and show the connecting message, and the cake should end up in connectedFireworks. Firing is a timing edge case. At 0.9 seconds the cake's top must still be showing, and by 1.2 seconds it must be hidden and a CakeStar spawned. The connected-fireworks sprites should read "Module: 2\nDelay: 1", and the count is two. The controller test covers the same delay window. It also checks that the FiringSystemID field empties when I move to the next slot and comes back as "1" when I go back. It asserts that no exception was logged, because slot switching is where null references are most likely.

The player test pins down rough distance ranges. Walking for a second should put z between 6 and 8, and sprinting afterwards should put it between 12 and 14. Footstep clips should switch from grass to tile, which depends on the scene layout. Jumping should go above 1.5, and the player should settle back at 1.01. Turning 0.5 should give a yaw of 50. With flight on, the player should climb above 3. The flashlight should come on, and zoom should set the FOV to 10, then back to 60. I keep these as ranges where physics makes the exact value uncertain.

The handling test picks up a firecracker pack, which makes it kinematic. Emptying and clearing should detach every cracker, with no parent and no FixedJoint, and leave no active VisualEffect. Dropping it should freeze it with FreezeAll, still above 0.4. Scrolling the carry distance out and rotating with R held should disable LookWithMouse. Dropping it again should restore look, leave curDistance above 2, keep the rotation, and let it fall back onto the floor with no constraints.

The remaining tests are smaller. A lighter touching a rocket ignites it, and a burning fountain ignites a nearby firecracker. The pause menu returns control, and the test checks the quit request and the menu canvas, along with leaving the Photon room. A firecracker explosion should set the reverb decay between 10 and 20 and the HF ratio to 0.1. The TickMover should read "16" and have a z rotation of 14.4 after one second. These probably need helpers such as Engine.QuitRequested and the "light on" and "particles started" log events to be available in the harness. That still needs a look.